When a cursor is picked on a chart, it gets added to the view-model's cursor selection, but the cursor details grid never shows it as selected. The grid's highlighted rows should follow that selection so users can see the details of the cursors they picked.

Right now Window_Loaded just runs WindowLoadedCommand with ContinuousScrollViewer. Nothing connects the view-model's CursorDetailsDataGridSelectedItems collection back to cursorDetailsDataGrid. So when the chart code adds a cursor to that collection, the grid's SelectedItems stays as it was. A WPF DataGrid's SelectedItems can't be bound directly, and the view-model probably shouldn't hold a reference to the grid. So I'll subscribe to CollectionChanged in the code-behind once the view-model is available in Window_Loaded. For each change I'll apply NewItems and OldItems to the grid's SelectedItems.

Edge cases. NewItems and OldItems can be null depending on the action, so I'll fall back to an empty array. I'll check Contains before Add so I don't add the same row twice. If the grid-to-view-model direction also writes into this collection, that could echo back, and the guard helps there too. A Reset action carries neither list, so a Clear would leave the grid's selection stale. That probably still needs handling, or at least checking whether the view-model ever clears the collection. A test should confirm that adding a cursor to the collection selects its row and removing it deselects the row.